The shield blur code is hard to read, and some names in it mislead. A constant called Floor sets the smallest cell size but looks like the rounding call Math.Floor that sits a few lines below it. A local called colour holds an added offset, not a colour. Grain and Noise are cast to int even though they seem to be integers already. I want clearer names and less clutter so the quantise and noise steps read correctly at a glance. The blurred output must stay byte-for-byte the same.

ShieldBlur picks a square cell size as the largest of three values: a floor constant, brush / 6, and an eighth of the shorter side. That constant is called Floor. In the cell loop each channel value is pulled toward the in-shape mean by Pull. A per-cell grain in -Grain..Grain is added, and channels 1 and 2 get a further -1..1. The result is rounded to the Quantise step with Math.Floor(x / Quantise + 0.5) * Quantise and clamped to 0..255. Later, per-pixel noise n in -Noise..Noise is added to every channel. The behaviour is fine. The names around it are what's wrong.

Floor is the main problem. It sits in the same file as Math.Floor, so a reader can easily take it for part of the rounding. It is really the minimum cell size. Its summary comment already calls it "the smallest cell in pixels", so I'm renaming it MinCell and updating that comment and the cell-size comment to match. I considered Math.Floor(...) being misread the other way, or a name like MinCellSize, but MinCell matches the doc wording and stays short. The local colour holds grain plus a per-channel tweak, which is an offset added to v, so it becomes offset. I'm not changing the arithmetic or the comment example: 100 pulled toward 200 gives 145, grain 3 gives 148, which rounds to 150.

The (int)Grain casts do nothing, because Grain is declared as an int const. Removing them leaves the same integer expression. Noise's declaration is elsewhere in the file. I need to confirm it is also an int before dropping its casts. If it were a double, n would become a double, and adding it to ToByte(planes[2][i]) would change the type flowing into Math.Clamp and the byte cast. This is the one edge case that could quietly change output. If Noise is an int, both changes are purely cosmetic.

I'm doing the same kind of tidy-up in the neighbouring code in the same pass. In the face detector, the single-letter w holding a face box becomes box. It is easy to confuse with a width, especially next to w.Width and w.Height. In the pixel-averaging helper, cover becomes colCover to pair with rowCover. None of these renames change any logic. A test should pin that down. Run ShieldBlur on a fixed input region, brush and seed so the random stream is fixed, and compare the BGRA output byte for byte with the output before the renames. A small region just above the MinCell bound, such as 200x100 with no brush giving cell 12.5, is a good case.